In the FillAmount script, the two fields that hold each cross image's current progress are named min1 and min2. They sit next to max1 and max2, so the names suggest lower bounds, yet they actually increase every tick and are written to the images' fillAmount. That misleads anyone reading or changing the animation. Rename them so they describe what they hold, without changing any behaviour.

Right now animate1 writes min1 into Cross1.fillAmount and adds 0.015 each step, waiting 0.01 seconds between steps. Once min1 reaches at least 1.0, it resets min1 to zero, hands off to animate2 and waits a second. animate2 does the same with min2 and Cross2. When it finishes, it zeroes both values, pushes them to both images and sets Animate1 back on. So min1 and min2 are plainly the current fill levels. Placed beside max1 and max2, they read as minimum bounds, and that pairing is the confusion. I'll rename them fill1 and fill2 to match the fillAmount property they drive. I considered giving them a "current" or "progress" prefix, but a name tied to fillAmount is the most direct.

Both fields are private, so Unity won't serialize them and no inspector data is affected by the rename. Any string-based lookups elsewhere in the project probably don't touch them, but I'll still search for references to be sure. Every use inside both coroutines has to change together: the reads, the threshold checks, the increments and the cross resets in animate2. Missing one would stop the script compiling. max1 and max2 keep their names. A check should confirm the two crosses still fill and reset in the same alternating order with the same timing.